In the dispensing grid of the main window, a pharmacist who right-clicks a brand drug that has a generic of the same standard should be able to pick that generic right in the drug-name cell and have the prescription switch to it. Today no such choice can be made there, because the grid never lets any cell be edited. The prescription tests should cover this. They should also stop writing debug output to a fixed temporary path and stop carrying leftover timing probes, so they can run cleanly on any machine.

In DataHyouziB, the code that fills the grid makes every column read-only inside the loop that also turns off sorting. In a DataGridView, a read-only column forces all of its cells to be read-only. So even if the right-click handler swaps a combo-box cell into the drug-name column and marks that cell editable, the grid will still refuse to open an editor there. That is the cause: the read-only state is set at too coarse a level for a single picker cell to escape it.

My fix keeps the rule that the grid is edited through input boxes. I take the read-only setting off the columns and instead mark every cell read-only once the final RowCount is set. That loop runs after the trailing blank row is added, so every row, including the blank one whose click clears the whole table, stays locked. The right-click path can then clear ReadOnly on just the one cell it turns into a picker. I could have left the columns read-only and flipped the column's flag during the edit, but that would open the whole drug column, and it would need a matching reset on every exit path. Setting the flag per cell keeps the exception local.

To test this, the seed data needs a brand/generic pair. In the insert, the parameter after the standard code goes into D_data, which was blank until now. I add テスト錠Ｄ with standard code 3149001F1020 and a blank D_data, and テスト錠Ｅ with 3149001F1030 and D_data "000001". The 6th character being 1 is what marks Ｅ as a generic. The existing drugs get an empty fourth value so their rows do not change.

The new fact enters a line for テスト錠Ｄ and first checks that its name cell carries the highlight colour ARGB(255,255,255,200). It then fires prepareDGV_CellMouseClick with a right button on cell (2,1), begins an edit there, and selects テスト錠Ｅ in the ComboBox editing control. After pumping messages, it should find 620009904 in Spres_drug for the current prescription, and it should find row 1 reading テスト錠Ｅ with the same 3錠 dose. That pins down both the stored drug ID and the redrawn grid. If the cell were still locked, BeginEdit would leave no editing control, and using the picker would fail.

A grid click in the tests takes two steps: set CurrentCell, then invoke prepareDGV_MouseUp by reflection. I fold these into one helper that takes a column and a row. The F2 test currently calls CLICK_prepareDGV directly and passes it freshly opened connections that it never closes. Routing that test through the mouse-up handler exercises the real entry point and drops the stray connections.

The rest is cleanup. The Log helper appends to /tmp/h3/log.txt along with AppHost.Messages, and the calls to it are scattered through the facts. Start also logs each day it starts. I remove all of them, because the tests' purpose is their assertions, not a side file that only exists on one machine. The F3 deletion test also times a dummy UPDATE on hospitals, which was a probe and asserts nothing, so it goes too. Blank lines between facts are tidied as well.